The QL account profile cache breaks when several clients use it at the same time. Adding, removing, looking up and extracting profiles all act on one shared list with nothing coordinating them. Under concurrent load, profiles can be lost or extracted twice, and enumeration can throw because the collection changed mid-loop. Concurrent callers should get the same results they would get if their calls ran one after another: every profile added stays in the cache until it is extracted or removed. The FPLSSO profile cache has the same problem and should get the same treatment.

Every public operation in this cache touches m_lstQLAccountProfile directly. AddQLAccountProfile stamps the profile with DateTime.Now and appends it. RemoveQLAccountProfile and GetQLAccountProfile walk the list with foreach and compare WebsiteName. The extract method walks the list backwards by index. When it finds a match on GetFirstPartOfWebsite(strWebsiteName), compared case-insensitively, it either takes a fresh entry and removes it with RemoveAt, or drops a stale one (older than iTimeOut seconds) and keeps searching. None of this is guarded. The host is probably serving several clients at once, so these calls can interleave.

Interleaving causes three kinds of damage. First, an Add that runs while another thread enumerates makes the foreach throw, because the collection was modified. I think the surrounding catch logs that as a failed lookup. Second, two Adds racing inside the list's resize can lose an item. Third, the extract loop is worse. It reads Count, indexes, and then calls RemoveAt. Another thread can remove an element between those steps, which shifts indices. The result is that the same profile gets returned twice, the wrong one gets removed, or an index goes out of range.

I'll take a lock on the list instance itself around each body: the Add, both foreach loops, and the whole reverse for loop in extract. Locking the whole extract loop matters. The find-and-remove must be one atomic step, or two clients could both claim the same fresh entry. I considered a concurrent collection, since the code mostly adds and removes. But extract needs ordered reverse scanning with in-place removal of stale entries and positional RemoveAt, and no concurrent collection fits that shape cleanly. A simple monitor keeps the code nearly identical. The work under the lock is short, a linear scan with string compares plus a trace call, so contention should be acceptable. Locking on the list rather than a separate object is fine as long as the list reference is never reassigned. I still need to check that nothing else replaces m_lstQLAccountProfile.

A few edge cases. The DateTime.Now captured before the extract loop stays outside the lock. That is harmless, because it only affects staleness by a hair. Logging a stale entry happens under the lock, which is acceptable. The timestamp assignment in Add happens before the lock, on the caller's own object, so it does not need protection. Remove breaks out of foreach immediately after Remove, so it never continues enumerating a modified list. That remains true. GetQLAccountProfile hands back a reference that stays in the list, so callers must not assume exclusive ownership of it. That behaviour stays as it was. Any other members that read the list, such as a count accessor, should also take the same lock. I need to check those.

The FPLSSO cache in the sibling namespace has the identical shape, with ItemName in place of WebsiteName. It gets the same locking on m_lstFPLSSOProfile across add, remove, get and extract. Fixing only one would leave the same issue in the other.

The test should hammer the cache from several parallel clients. Each client repeatedly adds profiles under its own name and extracts on every other iteration within a timeout comfortably larger than the test duration. It should then assert that the number of successful extracts equals the number of extract attempts. It should also assert that the final count equals the starting count plus the profiles never extracted. That pins down both lost adds and double extraction. I'll write it against the FPLSSO communicator, and a QL equivalent would be worthwhile too.